In the estimate-goods service plug-in, the helpers that gather source bill numbers and check whether estimates still reference a bill use vague local names like `list` and `num`. They should be renamed to say what they hold, with behaviour left exactly as it is, so the checks read clearly.

`GetBillNoList` builds a distinct list of `FSrcBillNo` values from T_DE_EstimateGoods for the given fids and returns it in a variable called `list`. `IsExistsBill` counts estimates still pointing at a source bill number and stores the result in `num`. Neither name says what it holds, and the same cleanup is happening across the other plug-ins in this namespace, which swap names like `num`, `text`, `flag` and `array` for meaningful ones. So I'll rename `list` to `billNos` and `num` to `count`.

This is a pure rename. The SQL text, the quote escaping on `srcBillNo`, the `> 0` comparison, and the empty-list default when the query returns nothing all stay as they are. I'm not touching the string-built IN clause, because that would change behaviour and belongs in a separate change. Since nothing observable changes, no new test is needed. A successful build and the existing delete-path behaviour are enough to confirm it.